Some measurements go wrong on larger or edited regions. When a region is wider than 255 pixels its band width is wrong, and fractions of a pixel are lost even on smaller regions. If a slot (long hole) is dragged so that one of its edge lines is not found, the measurement throws instead of being skipped. Points shown from an earlier run can also stay on screen when the point-clean-up branch does not run. Widths should be measured exactly, a slot with a missing edge should simply report no result, and stale points should always be cleared.

Three separate faults sit in this detection code. The perpendicular width of a region, the distance from ptF[0] to ptF[3], is computed as a double and cast to byte before it is passed on as dirWidth to DelectPointArea3. That drops the fraction, and any width over 255 falls outside the byte range, so the value is not the real width. DelectPointArea3 already copies dirWidth straight into a float heightLength, so the narrow type does nothing useful. I will make both the local and the parameter float. The spaced-region code elsewhere does the same byte cast on its gap width, so I am changing it in the same way for consistency. I still need to check the other callers of DelectPointArea3 for anything that depends on the byte type.

In the slot measurement, the comment already says that if either edge search returns fewer than two points, lineAL or lineA2 stays null and the indexing that follows throws. A dragged slot can easily land off its edges. I could guard each index or build fallback lines, but without both edges there is no sensible centre line to pick the end arcs from. So I will return false as soon as either line is null, which means the slot is not measured, and I will reword the comment to say so.

In the line-type path, listShowPoint.Clear() runs only inside the branch that calls DeleteDifferentPoint. When that branch is skipped, the points from the previous pass stay in listShowPoint and get drawn again. I will move the clear just after that block so it runs every time before bDelectOver is checked.

For tests: a slot that is selected and then dragged so that its edges are not found should still raise the change notification for the hole, produce no report, and not throw. A region wider than 255 pixels should measure across its full width. A line run that skips the clean-up branch should not show points from the run before it.